Several creature types in the ghost spawning code always have the same gender. Among them are Nonne, Yuki Onna, Baba Yaga and Arachne, which are always female, and Nachtmahr, Domowoj, Drak, Phantom and Ghul, which are always male. Each of these types carries its own identical copy of the logic that sets that gender across the network. The copies can drift apart, and the explanation for why the master applies the gender immediately lives only next to the Nonne case. I want that fixed-gender behaviour written once, so every such type behaves the same way. The in-game behaviour should stay exactly as it is.

Right now every fixed-gender branch in the spawn switch repeats the same block before the creature is instantiated. Each branch first cleans the RPC buffer with PhotonNetwork.CleanRpcBufferIfMine. Then, only on the master client, it sends RPC_Geschlecht with the fixed value to everyone via RpcTarget.AllBufferedViaServer. If the local ZufallGeschlecht differs from that value, it also calls RPC_Geschlecht directly. The female types pass 0 and the male types pass 1. Apart from that number the block is the same every time, and I count nine copies.

The reason behind the block is written only in the Nonne branch. Online, the buffered RPC reaches the master after the PhotonNetwork.Instantiate call, and by then ChooseNames has already kept its names. So the master applies the gender locally first, which makes the names get drawn for the right gender. The other eight copies rely on that same reasoning without saying so. Anyone who later adds a new fixed-gender type has to copy the block and remember the local call. If they forget it, the creature gets names for the wrong gender.

I'll pull the block into one private helper that takes the gender as an int. The helper will sit next to the existing coroutine that rolls a random gender, and the Nonne explanation becomes its doc comment. Each branch then calls the helper with 0 or 1 where the block used to be. I'm deliberately not folding the CleanRpcBufferIfMine call or the Instantiate into the helper. Those lines do look shared, but they also appear in branches that don't fix a gender, so they belong to the general spawn path and not to the gender step. I'm also not trying to replace the many Typ checks with a table mapping type to gender. That would mean reworking the whole if-chain for no behavioural gain, and it would make this refactor much harder to review.

Order matters and has to stay exactly as it is. The helper is called after the buffer clean and before Instantiate, just like the inline block. Inside the helper, the RPC is sent first and the conditional local call comes second, as before. The guard compares against ZufallGeschlecht, so if the value already matches, the master doesn't call RPC_Geschlecht again locally and only the buffered RPC arrives later. That is the current behaviour too. On clients that are not the master, the helper does nothing, same as the existing IsMasterClient check. I'll trim the Nonne comment so it only says that gender 0 is passed to the creature below. I'll also reflow the comment in the random-gender coroutine that explains ZufallGeschlecht_Buffer; the wording stays the same. I'm leaving the buffer handling alone: the fixed path never wrote ZufallGeschlecht_Buffer inline, and it won't in the helper either. Whether RPC_Geschlecht updates that buffer still needs a look, but nothing about it changes here.

Nothing outside this class needs to change. The helper is private and the RPC name and its arguments are unchanged. I should still check that every fixed-gender type was converted and that no branch kept a stray inline copy. I also need to confirm that each type keeps the correct value: 0 for Nonne, Yuki Onna, Baba Yaga and Arachne, and 1 for Nachtmahr, Domowoj, Drak, Phantom and Ghul.

For testing, I'd spawn each fixed-gender type as master with ZufallGeschlecht first set to the opposite value. The test should check two things: that the local value is corrected before the creature is instantiated, and that the names drawn match the fixed gender. A second case starts with the value already matching, to confirm the local call is skipped and the buffered RPC still goes out. On a non-master client, the test should confirm that calling the helper sends no RPC and changes no state, and that the gender arrives only through the buffered RPC.